A comment in a reports test describes each figure the test checks. It cites "issue 19" and numbers the items 1 through 17, and item 9 is missing from the numbering. Both the issue reference and the numbers will go stale or confuse readers once the tracker or the item list changes. I want the comment to describe the checked figures in order, in plain words, without the issue reference or the numbering. Nothing the test asserts should change.

Right before the `figures` string is built, the comment lists what the joined figures cover. Its first part is generic: available and in-chat seconds, declines, and so on. After that it says "the items of issue 19 in turn" and numbers each item. The numbering skips 9, which suggests an item was dropped at some point. A reader can't tell whether that gap is deliberate, and the issue reference only means something to someone who has the tracker open. The order of the `new object[]` entries is what matters here, and the prose already describes each figure well enough without the numbers.

My plan is to change only the comment. I'll replace "the items of issue 19 in turn:" with "then in turn:" and remove each numeric label. Items 11 and 12 are currently separated only by a comma, so I'll put a semicolon between them where the comma and numeral separated them. I thought about renumbering 1–16 to close the gap, but any future edit would break that again, and the numbers were never tied to anything in the code. Every descriptive phrase stays word for word, so the comment still follows the entries in order, and the line wrapping stays close to what it is now.

No code changes, so there is nothing new for a test to pin down. The existing assertions on `figures` still do that job. I do want to check that the descriptions still follow the order of the array entries. I also want to search the file for any other "issue 19" mentions or numbered references that pointed at these items.